Our USB device notifier only works properly on Windows. It is a window that receives WM_DEVICECHANGE and raises Arrived and Removed, but under Mono the hidden window it creates for itself is not handled reliably. Disposing the notifier cannot be counted on to tear that window down cleanly there. I need the notifier to own a window that Mono can create and destroy like any other, so that the app behaves the same on both runtimes. The public surface must not change: a constructor, the Arrived and Removed events, and Dispose.

Right now USBNotifier derives from NativeWindow. Its constructor calls CreateHandle with a CreateParams whose Caption is "USBNotifier", and Dispose calls DestroyHandle. Its WndProc override watches for WM_DEVICECHANGE and raises Arrived when WParam is DBT_DEVICEARRIVAL and Removed when it is DBT_DEVICEREMOVECOMPLETE, each with itself as sender. Mono's handling of a bare NativeWindow is the weak spot, destruction in particular. A Control's window, on the other hand, goes through Mono's normal create and destroy path.

So I plan to stop inheriting from NativeWindow and keep a private nested class derived from Control. It takes the notifier in its constructor, calls CreateHandle, and moves the WM_DEVICECHANGE check into its own WndProc, always passing the message on to base. The events stay on USBNotifier. Because the nested class is nested, it can invoke them directly, and it passes the notifier as sender so existing handlers still see the same object. Dispose then becomes disposing that control, which also destroys its handle. I considered keeping NativeWindow and adding Mono-specific teardown, but handing lifetime management to Control seems simpler and the same on both platforms. The window is never shown or parented, and the caption no longer matters.

Dispose has no guard, so calling it twice now means disposing the control twice. Control should tolerate that, but I want to confirm. Callers should need no changes because the public members keep their names, but it is worth checking whether anything relied on USBNotifier being a NativeWindow, such as reading its Handle. A test should send WM_DEVICECHANGE with each WParam to the window and check that the right event fires with the notifier as sender and that other WParam values fire nothing. It should also check that Dispose destroys the window's handle.